The ProcessElevationRaster step no longer builds against the current shared libraries, and other step classes have the same problem. It still refers to the old event-log-message namespace, to capitalised GdalDemProcessing member names for slope, aspect, roughness and hillshade, and to ProcStepTypes names for its allowed step types. All three no longer match the APIs it depends on. The step should compile again and keep the same behaviour: the same elevation options mapped to the same GDAL DEM operations, and availability at the intended points in a scenProc script.

ProcessElevationRaster builds a dictionary from ProcessElevationOptionsValues to GdalDemProcessing. It uses Slope, Aspect, Roughness and Hillshade, plus TPI and TRI. It imports EvviRex.scenProc.Steps.EventLogMessage, and it passes [ProcStepTypes.Starting, ProcStepTypes.FinalStep] to the base constructor. The GDAL enum now uses lowercase member names for the four named operations, while TPI and TRI keep their casing. So only those four entries need renaming, and each option must still point at the same operation.

The event-log types now sit under EvviRex.Interfaces.Events, so the old import has to go. Sibling steps such as PrintCellAttributes, PrintFeatureAttributes, PackageDirectory, PolygonToPoint and PointToPolygon take the same fix, which keeps the step files consistent. The base constructor now takes plain integer step-type ids, as the older steps already do with new[] { 6 } and new[] { 3 }. I can't derive the numbers by casting the old enum names. PrintCellAttributes goes from Starting and PreProcessing to 1 and 2, yet PointToPolygon goes from PreProcessing alone to 6. So for this step I'm using 4 and 5, but I still need to check these against wherever the step-type ids are defined and used for ordering.

This is a rename-only pass. The filter and argument definitions, SplitGridRequirement.Before, ProcStepStatus.Normal and the "None" runtime string all stay as they are. A test should build the project. It should check that each of the six options maps to the expected GdalDemProcessing value. It should also confirm that the step is accepted at its intended positions in a script and rejected elsewhere.